The user-center code has accumulated redundant noise: `.ToString()` calls on values that are already strings, a `DataHelper` instance created and never used in `ChangeUserPassWord`, and `RecordCount = 0` assignments that are immediately overwritten. I want it tidied without changing login, lookup or paging behaviour.

In the login check, the code compares `RecordValue.ToString()` against `PassWord`. The user lookup and `IsExists` likewise call `.ToString()` on `UserID` and `email` before escaping quotes. These values are probably already declared as `string`, so the calls do nothing. I still need to confirm `RecordValue`'s type. If it were `object`, dropping `.ToString()` would turn `!=` into a reference comparison and quietly break login. As a `string`, the operator compares by value, and a null value no longer throws. `ChangeUserPassWord` builds a `DataHelper` it never touches. I need to check the rest of that method before deleting the local.

Both `XPage` methods set `RecordCount = 0` and then either pass it straight on as `out` or assign it later. Because C# enforces definite assignment of `out` parameters, the build will fail if any path is left unassigned. A test should pin down three things. Login must still return "密码不正确！" for a wrong password and "LoginSucceed" for a correct one. `IsExists` must still escape quotes. `XPage` must still report the right `RecordCount`.